When changing the password from the setup screens, a user who types the current password into the new-password box and a different value into the confirmation box should be told that the two entries do not match. The form should then stay open so they can try again. In that case the form is believed to close instead, or to treat the entry as settled, so the user never learns the confirmation was wrong. The mismatch check should apply the same way whatever the new password is. An automated check should cover this case so it does not come back.

The password form probably compares the new password with the current one before it looks at the confirmation. When the new value equals the current password, it seems to take a "nothing to change" path and close, and the confirmation field is never checked. A typo in the confirmation then goes unreported. The confirmation mismatch should be handled first, or at least should not be skipped when the new value happens to equal the current one. The production side of this still needs a look. The part I am sure of is the behaviour I want to pin down in a test next to the existing start-up test.

The test needs a realistic starting state: both cameras ready, the default password in use, the local adapter password matched, and all expected cameras found. It waits up to 30 seconds for that. The change-password path may involve the powerline adapter, so I set G.MainForm.NetworkConnectionType to NonHomePlug, as the wizard's connection page would, and restore the old value afterwards. The form is modal, so I open it through BeginInvoke: show the setup controls, move to the Advanced tab, and click m_Button_ChangePassword. If I invoked synchronously, the test thread would block. I then poll Application.OpenForms for a visible CPasswordEntryForm.

Inside the form I set m_TextBox_NewPassword to the current password and m_TextBox_NewPasswordConfirm to that value plus one extra character. Accept may enable only after validation, so I wait for m_Button_Accept to become enabled before clicking it. The fixture answers message boxes and records them in p.Messages. The test asserts, under the lock, that one recorded message contains Resources.PasswordEntryForm_NotMatch_Msg. It also asserts that the form is neither disposed nor hidden, because staying open for another try is the point.

Cleanup matters because later tests share the program instance. In a finally block I click Cancel through BeginInvoke, since Cancel may also show a modal prompt. I skip the click if the form is already disposed, wait until the form is gone or hidden, and then restore the connection type. Because the password itself is never changed, the default-password state stays intact for the other tests.